The OVF view classes (environment, envelope section, message and their siblings) expose `AnyAttr` as `System.Xml.XmlAttributeCollection`. The views should instead use the project's own `EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection`, so that `AnyAttr` has a type consistent with the rest of the cloud views namespace.

Right now this view stores `_anyAttr` as `System.Xml.XmlAttributeCollection`. It fills the field with a direct cast from `schemaObject.AnyAttr` in the populate method and exposes it through a virtual `AnyAttr` property of the same type. The comment above the cast already warns that the schema side must supply a collection of the cast type, or null, or the cast throws. I am moving the field, the cast and the property to `EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection`. That keeps the comment true only if the schema type's `AnyAttr` is, or derives from, that type, and I still need to check this. The `_any` element array stays `System.Xml.XmlElement[]`.

The same swap has to happen in every sibling: `OvfEnvelopeSection`, `OvfEnvironmentSection`, `OvfMsg` and the others. If the types differ across the hierarchy, overrides and assignments break. Alongside this, the `ExceptionUtil` references now resolve directly in the `Views` namespace. A test should populate a view from a schema object whose `AnyAttr` is null and one where it is set. It should confirm that the property returns the same instance and that neither case throws.